The business-logic classes in ETRIMP_BusinessLogic refer to their shared collaborators through meaningless field names such as aJhj1lnTyi and BWHjEQFFao. Readers cannot tell what these fields are. I want them named for what they hold, so the data-access code reads clearly and is easier to maintain.

Today the two methods here that build lists of SQL statements (invoice records and related rows) hand the whole list to aJhj1lnTyi.ExcuteSql. The same field shows up across the namespace's classes for Query, QueryData, DoCommand and ExcuteSql calls. It is clearly the declaration-data access object, but the name says nothing about that. BWHjEQFFao is used for GetSqlstrWMArg and GetImportList, so it is a query/metadata helper. kgSjCMRfKr holds the _isXtaiAllData flag. I'll rename them to declarationDataOperate, dataQuery and isXtaiAllData.

This is a pure rename. The calls, arguments and order of execution stay exactly the same. The field declarations probably live in a shared base class or partial, so the rename has to happen there too and at every use across the namespace, or the build breaks. No behavioural test is needed. A clean compile, plus existing tests still passing for the ExcuteSql paths, is enough.